The SQLite data classes should be usable wherever the application expects its model types, so the program and tests can resolve real projects, settings and expected values from the container. Their dentition stage properties do not currently line up with the model's dentition stage type.

Inside the TelsaDex.DAL_SQLite namespace, CephProject's Stage, the settings class's DefaultDentitionStage and ExpectedValue's DentitionStage are all declared with a bare DentitionStage. The compiler resolves that name from the enclosing namespace first, so it probably binds to a data-layer enum rather than TelsaDex.Model.DentitionStage. If the classes are to satisfy the model interfaces, the property types have to be the model enum exactly, or the interface members are not implemented.

I will fully qualify the type as TelsaDex.Model.DentitionStage instead of adding a using directive. A using directive would not help if a same-named type sits in the enclosing namespace, because that type would still win. It would also make the intent easy to lose. Once the types line up, the data classes can be registered against the model interfaces. PointMeta also has to implement IPointMeta. I still need to check whether the entity mapping and any stored integer values still match the model enum's members. A test should resolve ICephProject from the container and set and read its Stage, which proves the types agree.